Several visual elements clear their text buffers by copying a numbered literal, `__lit3`, from the element-specific global context. The name does not say that it means "empty text", and each call site depends on that one numbered slot. Clearing should come from a single, clearly named empty-text value that every element can share, so readers know what is meant.

Right now, after drawing its namespace text through ChartMath.ry, this element resets `text` by moving `__GlobalContextMnVisuElements.__lit3` into it. The same literal is used elsewhere in the same way: for the inset item's ShowText, the small-arrow string, the axis label and wide label, and the wheel's filler slots. From these call sites, `__lit3` is used as the empty string, but the name only says it is the third literal. If the numbering moves, every one of these sites silently gets different content.

I am pointing all of these sites at `__GlobalContext.EmptyText`, written fully qualified with `global::` so it resolves the same way from every namespace. I am keeping the `__MOVE` calls and the order of the handle-text fallbacks (bwp, bwq, bwr) exactly as they are. I still need to check that EmptyText really is an empty IecString that works for both narrow and wide buffers, since wideText and wideLabel also take it. A test should check that after the reset, and with no variant set, the text length is 0.